The Skill enum is referred to under several inconsistent names across the codebase. Examples include Slide, Pass and Speed in the progress bar, GoalieReaction and Defense in the weight loading, and GK_1x1 and DEF_PKZ in the player loader. This makes it hard to tell which skill is which, or to match each one to its server field. Every use should refer to skills by one consistent, field-aligned naming.

In PlayerProgressBar, the switch over ValueType maps each bar to a label alias and a _skillType. The skill names it uses, such as Skill.Slide, Skill.Pass, Skill.Speed, Skill.Shot, Skill.Dribble and Skill.GkTechnical, have no clear link to the aliases beside them ("tackling", "passing", "athleticism" and so on). Other code refers to the same skills under yet other spellings, such as Defense and Scoring in the weight loading, or DEF_PKZ and BODY in the kicker loader. The naming has drifted, and a reader cannot easily confirm that "athleticism" really points at the skill the loader fills from kicker.skill.athleticism.

I'm settling on one set of uppercase names that follow the data fields: TACKLING, PASSING, ATHLETICISM, SHOOTING, DRIBBLING, ONE_ON_ONE, REACTION, GK_TECHNICAL and POSITIONING. This switch gets the new members. The labels and the ValueType cases stay exactly as they are. Technical keeps the "technical" alias but now maps to DRIBBLING, which matches the "Dribbling" weight key. The loaders and the weight parsing have to move to the same names in step, and the Positions renames may touch more files. Anything that still uses an old member name will fail to compile, which helps catch stragglers. A test should check that each ValueType yields the skill the loader populates from the matching field.